When someone saves the system settings, there is no record of what actually changed. We want each save to capture every setting kept in the settings file whose value differs from before, with its name and its old and new values, so the changes can be written to the action log. The ability to trace who changed which setting, and to what, matters for audits and support.

SystemSet holds many settings, and the ones persisted to the settings file carry IniConventionalAttributes. Today nothing compares two instances, so a save loses the previous values. I'll add a FindDifference method on SystemSet. It reflects over its public properties, skips the ones without the attribute and any indexers, and turns both values into text with IniAttribute.ToIniString using the property type. When the texts differ, it adds a SysChangeInfo holding the type name, the property name, the old value and the new value. Comparing the file-form strings rather than calling Equals means lists such as ListStepType are compared by their content. It also means the logged values read exactly as the file stores them. A null list is created, and a null newSet returns with no entries added. I'm also adding the public AllCustomFileNameType list, built from the values of the CustomFileNameType enum.

Callers will probably keep a deep copy made with Serializer.CloneObject before editing and then diff it against the edited set. Wiring this into the save and action-log code still needs a look. A test should change ShowDevType and clear ListStepType on a set after taking a copy of it. It should then check that exactly those two items are reported, and that ShowDevType goes from "False" to "True".